Docker resolve options are tagged with the generic ContainerScan dependency type, and the Docker resolver's telemetry reports "ContainerScan" as the package manager. Other resolvers are moving to one specific upper-case type each. Docker results should identify as Docker in both places, so reports and metrics can tell it apart.

Both DockerResolveOptions constructors, image mode and file mode, pass DependencyType.ContainerScan to the ResolveOptions base, along with nameof(DockerDependencyResolver). The other option classes are moving to one value per package manager: NPM, MAVEN, UNITY, YARN and BOWER instead of Npm, Nodejs, Development and so on. Docker, like Yarn on Nodejs and Bower on Development, is still on an umbrella type. I'll switch both constructors to DependencyType.DOCKER and keep the constructor parameters and property assignments as they are. A single constructor change is not enough, because image and file mode would then report different types.

Related code has to move with it. The resolver's timing call and the analyzer's "PackageManager" metric tag should use ResolvingModuleType.Docker. Anything that switches on DependencyType.ContainerScan, or serializes it, needs a look. A test should check that both constructors give DependencyType.DOCKER and keep the resolver name.